The business classes describe their table fields and localize their lookup captions in several different ways. Field metadata comes from a mix of differently named field-manager calls, and captions come from a resource lookup whose name does not say what it returns. This makes the classes inconsistent and harder to maintain, and it blocks cleaning up the shared managers. The message-chat participant class should follow the same conventions as the other business classes. Its fields, their order and types, and its lookup tables, including captions and fallback texts, must behave exactly as before.

Today the participant class builds its FieldCollection entirely through FieldManager.CreateNewFieldInfo. The string fields pass a length of 50. The two DateTime fields, added_when and modified_when, pass no length. Its two lookup builders fill small DataTables with (key, caption) rows, and each caption comes from ResourceManager.GetString(key, fallback). For the participant-status table, the fallbacks are fixed literals such as "Added" and "Leaved". For the message-type table, the fallbacks are the constant values Text, Image and Audio themselves, as the existing comment notes.

The need is consistency across the business layer. The sibling classes reach the same goal through CreateField and AddField, with a trailing bool. The resource call is named GetString, which reads like a plain string lookup rather than a localized caption with a default. The project is moving all of these to GetFieldInfo for field metadata and GetLocalizedText for captions. This class has to follow, probably because the old entry points are being retired or reshaped in the manager classes.

I'm switching only the two DateTime fields in this file to GetFieldInfo(TableName, name, DbType.DateTime). The sized string fields keep CreateNewFieldInfo with 50, since that overload still carries a length argument. The length-less form is the one being unified. I could have converted every field, but I would need to confirm first that GetFieldInfo accepts a size, and that it builds the same FieldInfo for sized strings. Otherwise the column lengths could silently change. Keeping the sized calls as they are avoids that risk.

For captions, I'm keeping the argument order (key, fallback) exactly, so that GetLocalizedText is a drop-in rename. The key point to check is fallback behaviour. When a resource key is missing, the participant statuses must still show "Added", "Joined", "Removed" and "Leaved". The message types must still fall back to the constant values. Other classes pass Vietnamese fallbacks such as "Huỷ" and "Từ chối", and code-like fallbacks such as "Src4359". GetLocalizedText has to return the fallback unchanged in those cases too, not the key or an empty string. The odd "Leaved" spelling is both a resource key and a stored value, so I'm leaving it alone. Renaming it would break existing data and translations.

Beyond this file, every other business class that calls CreateField, AddField, GetString, or the length-less CreateNewFieldInfo needs the same treatment. Some of those classes go through a cast of GARRERIAMain to GARRERIAMainBase to reach FieldManager, and that cast stays. The manager classes themselves need GetFieldInfo overloads with and without the trailing bool, plus GetLocalizedText. I still need to check whether the old methods are removed or kept as wrappers. If they are removed, the build will expose any callers I missed.

A test should pin down that the participant class's FieldCollection keeps the same field names, in the same order, with the same DbTypes. added_when and modified_when must still be DateTime, and the string fields must keep length 50. For the lookups, it should check that both tables hold the same rows in the same order. With no resources loaded, each caption should equal its fallback: the literals for statuses and the constant values for message types. With a resource present, the localized text should replace the fallback.